The smart location service carries small bits of noise: it keeps the result of StartService in a local that is never read, and it builds a GpsData into a temporary only to return it on the next line. The goal is to tidy these up with no change in behaviour, so the code reads cleanly as part of a wider cleanup pass.

Right now the start path assigns the return value of MainActivity.mainActivityContext.StartService(locationServiceIntent) to a local named service, and nothing reads it afterwards. The method that builds the reading creates a GpsData with the latitude, longitude, speed converted from m/s to km/h, provider and DateTime.Now, stores it in gps, and then returns gps. Neither local does anything useful.

I will call StartService without keeping its result and return the object initializer directly. Every property assignment and the comments about speed units and the device-time timestamp stay as they are, and so does the intent construction. The code around the call that reads the value should still get a quick look, but the unused local is probably just leftover. Other files get similar renames for clarity, so this fits the same pass. No new tests are needed. The existing behaviour, meaning the service start and the returned GpsData fields, should stay the same.